The user-substitution code in the Administration pages uses placeholder local names such as idDirectoryUser1, idDirectoryUser2 and error3. They say nothing about what they hold, so it is hard to follow why a substitution is allowed or refused. The same kind of numbered or generic names appears in other Administration pages. I want these locals renamed to describe their meaning: the two users' directory ids and the flag for blocking groups. Behaviour, output and error messages must stay exactly the same. The goal is to make the checks easier to review and maintain.

Today the substitution handler reads ID_DIRECTORY from two datasets. One comes from userDataSetGroup and the other from replaceUserDataSetDirectory, and the values go into idDirectoryUser1 and idDirectoryUser2. The handler then compares them to set diffCriteria. A second flag, error3, is true when NROW_GROUPDATA is not zero. Substitution goes ahead only when neither flag is set. Otherwise the handler builds an error string, and error3 decides whether the blocking-group part is appended. The comment above the checks already states the rule, which is same directory and no blocking group, but the names hide it. "error3" looks like it belongs to a numbered series that doesn't exist in this code.

I'll rename the first id to idDirectoryUser and the second to idDirectoryReplaceUser, so each one matches the dataset it comes from. I'll rename error3 to blockingGroups, which matches the wording of the comment. I'm keeping diffCriteria because it is already used in the error-building branch. Renaming it too would widen the change without much gain. The two ids are used in their declarations and the diffCriteria comparison, and error3 in its declaration, the combined condition and the later error check, and every one of those uses has to change. The compiler will catch any I miss, since these are locals. The comparison, the != 0 test and the directoryName lookup stay exactly as they are.

The same cleanup belongs in the sibling Administration pages, for example myLocator2/myLocator3, dataSet1, description1, idActivityBlock2, n and s. I want the whole area to read consistently. Since nothing changes at runtime, a test only needs to confirm that the existing outcomes hold. Same directory with no groups should substitute. A different directory should list the directory name. Blocking groups should still produce that part of the message, with the same separator behaviour.